Rows that mix images or tabs with text break the report layout. Measuring a printer line's width throws as soon as the row holds an image or a tab, and tabs land in the wrong place because the stored tab value looks like it is counted from the wrong origin. Also, when a row contains only items that don't map back to a source object, finding where the row starts can run past the end of the row's items. All of these rows should lay out and print without errors.

getLineTotalWidthDpi treats every item that is not an AjPageNo as AjText and casts it, so an AjImageChar or AjTab in the line throws. Its doc comment already admits this. I'll keep the page-number branch, make the text branch check its type, and add an image branch that uses the image's WidthDpi. Any other item, including tabs, adds nothing. That seems right because the tab's horizontal position is carried separately. I'll rewrite the summary to say what the method now sums.

When a tab fits on the current line, the clone's PrinterInfoCm is set to currentTabWidth minus lineWidthCm, which is the distance left to the stop. I'll store currentTabWidth itself. I haven't checked how the printing side reads PrinterInfoCm, but it probably expects the stop position measured from the start of the line, not the remaining gap. That code still needs a look. A test should place text, then a tab, then text, and check that the second text starts at the tab stop however long the first text is.

In the routine that finds where a printer line starts, the loop skips items whose getObjectNo is -1. Its guard is i < pl.items.Count, but i is incremented before indexing, so on the last pass it reads index Count, past the end. I'll bound it at Count - 1. If every item is still -1 after that, I'll use Count with a string index of 0, meaning nothing in the row maps to a source item. I should check that the code after the loop handles that value. Tests: a row made only of source-less items, and a row whose only mapped item is last.